The search bar's three drop-downs (search target property, compare type and logic) hold their values as plain strings, so code that reads the selected value gets text rather than the enum it stands for. The selection should come back as the actual enum value, so consumers do not need to parse strings and a renamed or mistyped member cannot quietly break filtering.

Right now each of the three DataTables in SearchBar has an untyped "value" column, which DataTable treats as string. For the target combo (comboBox3) I store property.ToString() explicitly, so SelectedValue is a string like the member name, and whoever reads it probably has to call Enum.Parse or compare strings. I want the column typed as SearchableProperty, CompareType and LogicType respectively, and the row to carry the enum itself. Then SelectedValue unboxes straight to the enum.

For SearchableProperty I also drop the ToString() when adding the row, because a string would no longer match the typed column. I still need to look at how the compare-type and logic rows are added. If they pass a ToString() too, those calls need the same fix. I also need to check every reader of SelectedValue on these combos and replace any string parsing or comparison with a cast to the enum. A test should confirm that selecting each entry yields the matching enum value for all three combos. It should also confirm that the drop-down order still follows Enum.GetValues.